When a service restarts on the same day and keeps logging to the same file, the new process's call ids begin again and repeat ids already in that file, so entries from different runs cannot be told apart. Ids should continue past those in the file.

The CallId getter increments globalCallId under locker before the database has ever been opened. A fresh writer therefore hands out 1 first. When GetDatabase later runs, it finds the counter non-zero and skips the step that resumes one past MAX(CallId) in the file, so that step never applies after a restart. My fix is to have the getter, when the counter is still zero, open and dispose today's database via GetFilename(DateTime.UtcNow). That seeds the counter from the file, and the seed becomes this thread's id instead of being incremented. In GetDatabase I wrap the zero check in locker as well, so seeding and incrementing cannot interleave. The nested lock is fine because Monitor is re-entrant.

Separately, in the SQLite helper I dispose the blob command and close the blob in a finally block. That way an opened file is not left with dangling handles. For a test, I write one entry with one writer and flush. Then a second writer on the same path, with UseDate off, writes another. The test checks that the second row's CallId is greater than the first.